Two view code-behind handlers each carry their own copy of the rule that a typed number uses either ',' or '.' as the decimal separator, whatever the culture: the dose-amount text box and the test-value entry. That rule belongs in a single place, so the two inputs cannot drift apart.

In this view's handler for the option amount text box, the text is parsed inline. It swaps ',' for '.' and then calls double.TryParse with NumberStyles.Float and InvariantCulture. The test-value handler in another view repeats exactly the same expression. ViewModelBase already has TryReadNumber, which does the same thing, but it is protected static, so views cannot call it. I will make it internal and call it from both places. I prefer that to a new helper class, because the method and its doc already state the rule. It also returns false for a null string instead of throwing, since text?.Replace yields null and TryParse on a null string returns false.

The guard conditions stay as they are: option != null and !_isRescalingOptions here, and the SelectedTestType check in the other view. This view needs a using for AquariumAssistant.Presentation.ViewModels. The other view can probably drop System.Globalization. A test should check that "1,5" and "1.5" both read as 1.5 under a non-invariant culture, and that text which does not parse leaves RequiredMl unchanged.